In a dashboard filter condition converter, a second comparison value that is a plain literal rather than a dashboard variable ends up equal to the first value. Range-style filters (e.g. between two values) then compare against the wrong upper bound. The second operand should carry its own value.

Right now the converter takes lTfvtvFt.FieldValue2 and tries to cast it to a DashboardVariableViewModel. If the cast works, cmpVal2 becomes that variable's VariableModel, and that case is fine. When the cast gives null, because the second operand is an ordinary literal, the fallback reads lTfvtvFt.FieldValue, which is the first operand. This looks like a copy-paste slip from the cmpVal line just above it. Any two-operand comparison with a literal second value quietly collapses into one value. So a "between 5 and 10" probably turns into "between 5 and 5", and the comparison gives the wrong result.

The fix is to fall back to FieldValue2, so the code for the second operand matches the code for the first. Nothing else has to change. A test should build a filter whose first value is a variable or a literal and whose second value is a distinct literal, then check that cmpVal2 equals that literal. It should also check that a variable in the second slot still resolves to its VariableModel. A null FieldValue2 should stay null.